Several local variable and parameter names in the data sync client say the wrong thing, and that makes the code harder to read. A loop variable called lastRow visits every row. A flag called okLast means "fetch the last packet again". A local called start in Sleep holds the end of the wait. SetUtcTime takes a parameter called localDateTime, and its doc comment has to warn that the name is wrong. There is also a typo, severTransfer. Rename these so each name matches what it holds, with no change in behaviour. This matters because the retry and time-setting paths are easy to misread as they stand.

The sync client reads packets from the server, writes them locally, marks them as read, retries on timeouts and sets the system clock. Several names along these paths contradict the comments beside them. In the mark-as-read loop, the foreach variable lastRow walks every row of dir.Rows, and each row's primary-key values go into markAsReadQuery. Nothing about it is "last". In the directory receive block, sendStartTime times the receive of a directory, not a send, and the formatted log text is just called message1. In the read-stream setup, the out table is misspelled severTransfer.

The worst case is the retry routine. Its flag okLast reads like "the last read succeeded", but the comment says the opposite. The flag is set after a timeout or a broken socket, and it switches later attempts to SrvGetLastRecords so the failed packet is fetched again. Anyone reading "if (okLast)" quickly would get the retry logic backwards. I want a name that states the action, so I'll use refetchLast and update the comment that names it. The same problem shows up in Sleep, where start is the UtcNow-plus-time deadline the loop waits for, so endWait fits better. In the ignored-fields helper, modif and fmr say nothing; they hold rows from the action-fields query, so I'll use actionFields and fieldRow.

SetUtcTime is the one place where a name goes past a local. Its parameter is localDateTime, yet Ping passes the server's UTC time. The Unix branch adds the local offset before calling timedatectl, and the Windows branch passes the value to CreateSystemTime and SetSystemTime. Both only make sense if the value is UTC. The doc comment hedges with "whatever the parameter name says". I could leave the name and keep the warning, but fixing the name lets the comment just state the fact. I'll rename it to utcDateTime and trim the comment.

I considered going further, for example turning the refetch flag into an enum for the read mode or pulling the timing and logging into a helper. That would change structure in code that handles reconnects and aborts, and it is not needed to fix the readability problem. Plain renames keep every comparison, counter and call the same: the maxNumReconnect check, the errorSleepTime sleeps, the AbortException throw, and the timedatectl argument format.

The risks are small but real. A new local name must not clash with another local in an enclosing or sibling scope. C# reports that at compile time, so a clean build settles it for row, startTime, receivedMessage, serverTransfer, refetchLast, endWait, actionFields and fieldRow. Renaming the parameter of a public method matters only if some caller passes it as a named argument. Ping most likely passes it by position, but I still need to check the callers. Every use of each renamed identifier has to change together or the code will not compile, and the comment that mentions okLast has to change with it.

Since behaviour should not change, the existing tests are the main check and should pass unchanged. If tests can cover it, the useful points are these. After a simulated timeout the next attempt calls SrvGetLastRecords and not a fresh read. The reconnect counter still aborts at the same threshold. Sleep still returns early when isTerminated is set. Mark-as-read runs one ExecuteNonQuery per row with that row's key values.